Several ad job tests open a root category's ad list from the panorama by repeating the same sequence of steps. If that navigation changes, every test needs editing. The tests should share one way of opening a category's list, so they stay short and consistent.

Each of these tests repeats the same panorama navigation. It waits for the MainPanoramaViewModel to report IsLoaded, takes its CategoriesViewModel and awaits LoadDataAsync. Then it calls OpenCategorySelector on the category with the wanted Id, sets SelectedSubcategory to the first entry ("all subcategories"), and waits for the AdsListPageViewModel. The saved-search test, the category-list test and the map test all use category "2". I am moving this into a protected static async helper on the shared test base class. It takes the host and a category id and returns the list view model. I am not making it an instance method or an extension on AppHost, because the tests already hand the host around and the helper needs nothing from the fixture.

The map test is the awkward case. It calls MapTestPage.Use(host) partway through the steps. It also waits for the list page itself, on CanGoToMap, before calling GoToMap. I'll move MapTestPage.Use before the helper call, which should probably still work because it only registers the page before any map navigation. I'll also let that test ignore the helper's return value and keep its own CanGoToMap wait. Single() still fails loudly if the id is missing. The tests keep checking the list's behaviour; the helper only needs to reach the list page.